The device type names are currently enum members with aliases, so the text obtained for a device type depends on which name a caller uses. `Slot` and `SlotDisplay` can produce different strings for the same device. Callers need one fixed, exact string per device type ("SlotDisplay", "GraphicDisplayLowResources") so that names match reliably everywhere.

`DisplayTypes` is an enum whose text comes from the member names. The doc comment says nameof is used to get that text. `Slot` and `Graphic` are aliases with the same values as `SlotDisplay` and `GraphicDisplayLowResources`. Because of that, `nameof(DisplayTypes.Slot)` gives "Slot", not "SlotDisplay". Calling ToString on the shared value can return either alias. The enum cannot guarantee a single name per device type.

I'm replacing it with a static class of public const strings that spell out the exact names, and dropping the aliases. I'm choosing const over static readonly because const values still work in switch cases and attribute arguments. The cost is that the values are compiled into calling code, so changing one means rebuilding dependents. I'm noting that in the doc comment.

Every use of `Slot` or `Graphic` has to be updated. Any use of `DisplayTypes` as a type, such as parameters, fields or switches over enum values, will no longer compile, so those need a look too. `nameof` on the constants still yields the same text.

A test should check that each constant equals its expected device type name.